Two things in the chest tests need tidying. First, the large-chest opening sequence does not go through the store. It forces the chest info popup open and fills it with "Large" data directly. That means the store's large-chest entry, which is how a player actually gets there, is never exercised. The tests should open the store and tap that chest instead. Second, the starter chest's info check, which expects a 30 s delivery time, launches a whole game run just to repeat the first steps of the starter-delivery test. That check should live inside the delivery test.

OpenLargeChest currently starts with "wait 15", then calls UIScreenManager.Show ChestInfoPopup and ChestInfoPopup.AssignData Large before buying, skipping the intro and tapping through. Because it builds the popup by hand, a broken link between the store screen and the popup would go unnoticed. I want the sequence to do what a player does. It should call MainGUI.ShowStore, wait a second for the screen, then tap UICanvas/ScreenRoot/StoreScreen/LargeChest and wait again before ChestInfoPopup.OnBuyButton. I still need to confirm that this object path matches the store screen's hierarchy and that the tap really opens the popup with the large chest's data. The rest of the sequence stays as it is: the skip, the final tap, and the return to the captain's corner. Every test that uses OpenLargeChest now goes through the store, so I should look at each one to make sure nothing depended on the forced popup.

TheStarterChestInfoShowsItsOwnDeliveryTime runs "wait 15", ShowBoutique, "wait 1", UIShowChestInfo.ShowChestInfo, "wait 1" and then "look". AStarterChestDeliveryArrivesAndOpens runs exactly the same opening before it buys. Each run is a full game launch with a fifteen-second start, so running that prefix twice is pure cost. I'll fold the check into the delivery test. I'll add "look" right after the info popup is shown and before OnBuyButton, because after the purchase the popup is probably gone and its text can't be read. I'll also keep the output of that first PlayerRun.Run instead of throwing it away.

The assertion stays the same. The output must contain "ChestInfoPopup/craftResourcesText: 30s". I'll keep the comment explaining that the info borrows the Bit chest's drop list while the delivery time is the starter chest's own 30 s. Then I'll delete the standalone test.

"look" only reports and should not change game state. So the delivery test's later checks should still hold: BitChestsOpened at 0 after the first run, then 1, empty delivery slots, and three to five bows. The merged test then pins down both the info text and the delivery result in a single set of runs.